The test class seeds scene scores by writing keys into whatever dictionary `PlayerEncounter.BattleSceneScores` already holds. If that dictionary starts out null, the static setup fails. If it already has entries, extra scenes leak into the "best first" listing and the expected order breaks. The tests should start from exactly the three scenes they check, no matter what state the shared field is in. The repeated explicit inquiry declarations could also be lighter.

Right now the static constructor of `SSSubModuleTests` sets `plains_01`, `forest_02` and `steppe_03` one key at a time through the indexer on `PlayerEncounter.BattleSceneScores`. That assumes a dictionary already exists and is empty of anything else. `SelectSceneListsScenesBestFirst` asserts the exact element titles "plains_01 9", "steppe_03 6", "forest_02 4". So any leftover or default entry would add an element and break the test. A missing instance would throw inside the type initializer, which fails every test in the class. I'll assign a fresh `Dictionary<string, int>` with all three entries in one initializer. The fixture then owns the whole contents, which beats clearing and re-adding because it also covers the null case. This relies on `BattleSceneScores` being assignable, which I still need to confirm on `PlayerEncounter`. The assignment must stay before `LoadModule` and `OnSessionLaunched`, as it is now, in case either of those reads the scores.

While I'm in here, the three tests declare `MultiSelectionInquiryData inquiry = SelectScene();`. I'll switch them to `var`, since the helper's name makes the type obvious. The tests still pin down the descending-score listing, that Ok on the third element affects only the next battle, and that a later Cancel drops an earlier pick.